In the Dynamic Legend, arraying the legend block follows the wrong directions. Asking for Down copies the block sideways along X, and Up copies it downward. Columns should run to the right and rows downward, the way the picked detail lines run, so legends come out laid out correctly.

Today the switch on arrayDirection sends Global.ArrayDirection.Down to ArrayWithoutAssociate with an offset of (length, 0, 0), which is a step along +X. It sends Up to (0, −length, 0), which is a step down. The comment admits this crossing instead of fixing it. The names therefore contradict the geometry, and any caller that trusts the names puts columns and rows in the wrong places. Rather than keep the swap and document it, I will make Right step along +X and Down step along −Y, so each name says what it does. Right is probably already a member of the enum, but I need to check that. Up and Left get no case, so they array nothing here.

Every caller that passes Up or Down has to be checked and moved to Right for columns and Down for rows. Otherwise those callers are now swapped the other way. A test should build a legend from a column line across and a row line down. It should then assert that one row per door type appears, ordered top to bottom, with the cells inside each row ordered left to right.